The bank account create/edit form still relies on the old HtmlResource helpers for its divs, spans and paragraphs. We want this form to use only the shared HTML helpers in HttpFramework.Html, so the page no longer depends on that namespace and uses the same helper conventions as the other handlers. The rendered form must not change. Every class, inline style and knockout binding must end up on the same element and in the same attribute as before: the form groups, the controls wrappers, the checkboxes, the starting-balance section with its currency addon, and the help text.

Right now the handler imports HtmlResource and calls Div, Span and P with positional arguments. The first argument is the CSS class, the second is the inline style, and the binding comes after them. Examples are Div("form-group", null, "visible: HasStartingBalance"), Div("input-group", "margin-bottom: 0px"), P("help-block", "width: 350px") and Span("input-group-addon input-sm", null, null, "text: ..."). All of these calls depend on the parameter order of the HtmlResource versions. Label, InputText, InputCheckbox and Select2 calls in the same method are written with named or non-class arguments and need no rework here.

The need is to drop the HtmlResource import and build this form on the HttpFramework.Html helpers alone. The risk is the parameter order. The shared helpers probably do not put class first. The Option overload being added elsewhere in the same layer takes id, then @class, then style, then further arguments. If Div and Span there follow the same pattern, Div("form-group") would compile fine, but "form-group" would be written as an element id. The layout would silently break and no build error would warn us.

So I will call every Div, Span and P with named arguments: @class for the class, style for the inline style, dataBind for the knockout binding. The @ prefix is needed because class is a C# keyword. Named arguments make each call independent of position, whatever the shared signatures look like. They also make the nulls in the old calls unnecessary. Span("...", null, null, "text: ...") becomes a call that names only @class and dataBind. I could instead reorder the positional arguments to match the new signatures, but that repeats the same fragility and hides which value is which. A small local wrapper is another option, but it would keep a private copy of the old conventions, which is what this work is meant to remove.

The edge cases sit in the calls that skip middle parameters. For the starting-balance Div, the binding must stay a data-bind attribute and must not land in style. For the addon Span, the text binding that falls back to tmpCurrency.Code when Currency() is null must still be the data-bind. That Span is only emitted when there is a base currency, and that condition stays as it is. Dropping the explicit nulls assumes the omitted parameters default to null in the shared helpers. I still need to check that against their declarations. I also need to check that dataBind is the parameter name they use, since InputText in this file already uses that name. Once the import is gone, every remaining helper call must resolve to an HttpFramework.Html member, and the file must still compile.

Other handlers that import HtmlResource probably need the same conversion. I should search for remaining usages before anyone considers removing that namespace. This file by itself does not justify deleting it.

A test should render the create and edit variants of this form and compare the markup. It should check that "form-group", "controls", "checkbox", "input-group" and "help-block" appear as class attributes and never as ids. The inline styles "margin-bottom: 0px" and "width: 350px" should stay on their elements. The visible: HasStartingBalance binding and the currency text binding should appear as data-bind. The test should also cover the case with no base currency, where neither the Currency select nor the addon span renders, and the edit case, where the Inactive checkbox appears only when Key has a value.